The battle job tests have two scout-encounter tests, the first-strike test and the called-team test, that each repeat the same long setup. Each boots the main loop on the field, loads the monster and action tables, puts the hero alone in the party, and builds a one-group scout list from the table's entry 2. The copies can drift apart, and every new scout-battle test would add another one. I want that preparation written once and shared, with each test stating only what differs. Neither test's behaviour or assertions should change.

Both tests follow the same steps. They call btl_cmn.PreCheckSymbolEncount and boot into DQLOOP.MAIN with dbgStartMap set to "a_1". They create a CMonsterParam, Init it, Load it, assign it to dq_battle_data.btlMonsterParam and load dq_battle.monsterAI from it. Then they reset the party line with InitJoinParyChara, join character 0 and level it with PlayerLevelUp. Finally they build an ENCOUNT_MONSTER_LIST with one group whose monsterID is the unique_id of entry 2. The team test has these steps verbatim, and the first-strike test runs the same boot and party steps. The real differences are small. The first-strike test wants 2 monsters and FIRST_ATTACK.PLAYER. The team test wants 1 monster and the default first strike, and it also puts entry 1's monsterId into team slot 0,0.

I'll pull the shared part into a static helper next to the tests. The monster count is the only input parameter, and the helper leaves first_atk at its default. Each test needs both the loaded param and the list: the team test reads param.GetArrayData(1), and both tests pass the list to ScoutEncount. So the helper returns the param and hands the list back through an out parameter. A small result type would also work, but it is more machinery than two tests need, and out keeps call sites to one line. I won't add a first-strike argument. Only one test cares about it, and setting list.first_atk after the call reads clearly.

I need to check that the order changes are harmless. The first-strike test used to set first_atk in the initializer and will now set it after monsterID and monsterCount. Nothing reads the list until ScoutEncount, so the result is the same. In the team test, the team member was assigned before the list was built and will now be assigned after. Building the list only writes to the local object, so that ordering doesn't matter either. The boot assertion stays inside the helper, so a failed boot still fails whichever test is running. The helper should stay static and private to the test class like the other helpers, and the existing Clear calls at the end of the tests stay as they are.

Nothing outside this test class changes. The comment above the first-strike test still describes that test. I'll add a short comment on the helper describing the state it sets up: the main loop on the field, the tables loaded, the hero alone in the party, and a list of count monsters from entry 2.

No new test is needed, because the existing assertions are the check. The first-strike test must still see the two list monsters lose their turns in the first round and act again in the next. The team test must still see the called team fight until it is sent back. If both pass unchanged, the shared setup matches what each test did before.